When "keep signed in" is on, the password is saved in isolated storage along with the user name and is loaded back on the next start. Only the user name and the keep-signed-in choice should be remembered. The password should never be written, and any password saved earlier should be cleared.

Today, when KeepSignedIn is true, IsolatedStorageHelper.SaveLoginInfo writes LoginInfo.UserName, LoginInfo.Password and LoginInfo.KeepSignedIn into the application settings. GetLoginInfo reads all three inside a try that catches KeyNotFoundException. Just not writing the password is not enough. A password stored by an earlier run would stay in settings, so SaveLoginInfo should remove the LoginInfo.Password key. Keeping the read would also cause trouble. It happens between UserName and KeepSignedIn, so once the key is gone it would throw and KeepSignedIn would never be read. GetLoginInfo should therefore stop reading the password entirely, and Password stays null on the returned object.

The doc comments on both helper methods and on LoginInfo should say that the password is left out. The existing test should be renamed and tightened. After saving with KeepSignedIn, the kept object should still have "ana" and KeepSignedIn true, Password should be null, and indexing ApplicationSettings["LoginInfo.Password"] should throw KeyNotFoundException. The rest of the test, where clearing KeepSignedIn forgets the info, stays as it is.